The control proxy's getDistanceTo gives wrong distances for hit testing. It measures from the stub's untransformed hotspot, which is in the stub's own coordinates, to a point given in screen coordinates. The hotspot should be in screen coordinates before the distance is measured, so hit testing picks the right control.

Right now getDistanceTo asks the stub directly for the hotspot through (Stub as IHitTest).getHotSpot. The doc comment admits the result is in the stub's coordinates and is never transformed. It then subtracts At, which callers pass in screen space. So any proxy whose stub is offset or transformed from the screen reports a distance that is off by that transform. The proxy's own getHotSpot, with the same HitCode, out suc and dpiScaling arguments, probably already does that transform. That means the fix is to call the proxy's getHotSpot instead of reaching into the stub. I'd rather not copy the transform into this method.

I also need to rewrite the doc comment, since it states the old behaviour. The suc check and the DPI unit conversion stay as they are. I should check that the proxy's getHotSpot passes suc through correctly and doesn't call back into getDistanceTo. A test should place a stub at a known offset, ask for the distance to the screen point of its hotspot, and expect zero. It should also cover a non-trivial dpiScaling.